When the Employees list is open and I import employees with the import wizard from the menu, the imported people do not appear in that list once the wizard closes. I have to leave Employees and come back before they show up. Imported employees should be listed, and openable in the editor, as soon as the wizard is done, and opening one without touching it must not count as an unsaved change. The import tests should cover this as a user meets it, in the window that was open during the import, and not in a freshly opened one.

Today the import test helper, Import, creates a MainForm and only calls main.Show() before opening the wizard through main.OpenModule(menu). The employee test then checks the database and, for the editor check, builds a second MainForm and opens Employees there with HrUi.OpenEmployees. A fresh window loads the list from scratch, so the test passes even though a list that was already on screen during the import stays stale. That is the case users hit. The wizard is a modal dialog, and OpenModule, after a dialog, only reselects the row of the module still shown. It probably never reloads that module.

The fix in MainForm is to rebuild the shown module after a dialog closes. Here the test has to reproduce the real order. Import should open Employees before the wizard instead of showing a bare window. It then needs a way to inspect that same window after the wizard closes and before the using block disposes it. I am adding an optional Action<MainForm> after, run at the end of the using block, rather than returning the form, because the form is gone once Import returns. Callers that pass nothing keep their current flow, apart from Employees now being shown at the start.

Inside the callback I load the employee by PIN, pick it in the list with HrUi.Pick, and assert that ChangedData reports no change. I must not keep the module reference that OpenEmployees returned. Once MainForm rebuilds the module after the dialog, that reference points to the old instance. So I read main's current field through Ui.Field and cast it to EmployeeModule. I also fetch emp inside the callback so its PIN is available for the pick. The existing assertions on the error, name, department and position stay after Import returns.

What the test must pin down is that the employee imported while Employees was on screen can be picked in that same list afterwards, and that opening it unedited is not dirty. This ties the test to the rebuild after the dialog, not to a reload in a new window.